The test host's simulated clicks and drags skip hover entirely. When it clicks or drags an object, the object gets down, up and click (or drag and drop) events, but never the enter and exit events that a real mouse would send first. UI elements and scripts that rely on hover, through pointer enter/exit handlers or OnMouseEnter/OnMouseExit, therefore act differently under the host than in the player. Simulated input should hover over the target before pressing. After a drop the pointer should count as resting on the drop target, so the previously hovered object gets its exit.

Right now Click finds the object, builds a PointerEventData at its screen point, sets the mouse position and the button, and runs frames that deliver down, up and click. The drag method does the same from the source object and ends by calling IDropHandler on the target. Nowhere does the host keep track of what the mouse is over, so no IPointerEnterHandler, IPointerExitHandler, OnMouseEnter or OnMouseExit ever fires. A real pointer reaches an object before it presses on it, and leaving one object means an exit before the next enter.

I'll add a hovered field and a small helper that moves the pointer onto an object. It does nothing if that object is already hovered. Otherwise it sends exit to the old object through both the interface handlers and SendMessage, then enter to the new one. In Click and in the drag I run a separate frame for this hover step after SetMouse and before the button goes down. That keeps enter one frame ahead of the press, the way it would be in Unity, and the existing Frame wrapper still counts it in FramesRun. At the end of a drag, after OnDrop, the pointer is on the target, so I call the helper there as well. That gives `from` its exit and `to` its enter. When `to` is null I leave hover unchanged.

Two cases need care. Clicking the same object twice in a row must not fire enter again, and the early return takes care of that. The field also holds on to a GameObject that may be destroyed later. Unity's overloaded null check should treat a destroyed object as null and skip the exit, but that needs checking. Tests should check three things: enter arrives once and before down on a first click, there is exit-then-enter when moving between objects, and there is no repeat enter on a second click. Because each click now uses one more frame, any test that asserts on frame counts probably needs adjusting.